Today the single-tooth model loader picks how pontics are recognised once, through an argument it hands to its base processor at construction. The whole instance is locked into one mode, though the choice really belongs to each pontic check. The base processor should stop taking that setting at construction, and each check should say which rule it wants. The single-tooth loader must keep classifying pontics exactly as it does now, in every place it counts, keeps or strips them.

Right now `LoadSingleToothmodelProcessorNew` calls `base(true)`, and its pontic checks call `IsPontic(tooth)` with no further argument. The base class probably stores that constructor flag and consults it inside `IsPontic`. That ties the rule to the instance, not to the question being asked. Other processors built on `LoadToothmodelProcessor` probably need different behaviour for different checks, which a single stored flag cannot express.

I am moving the choice onto the check itself. The base constructor loses the argument, and `IsPontic` takes a second boolean. In this class I switch the constructor to `base()` and pass `false` at every call site. Those sites are the pontic count per bridge (`listOfPontics`, which feeds the non-pontic-teeth arithmetic in the bridge example), the two loops that remove every tooth from `jaw` that is neither a pontic nor `CurrentTooth`, and the loop that strips library models from the other pontics of a bridge while skipping `CurrentTooth`. I still need to confirm that `false` in the new parameter selects the same rule that `true` selected in the old constructor. The names may not map directly, and any difference would quietly change which teeth survive those loops. Every other subclass and caller of the base constructor and of `IsPontic` also has to be updated to the new signatures, and each needs the right value chosen deliberately.

A test should pin down that for a bridge with a known mix of pontics and abutments, the pontic count, the set of teeth left in each jaw list, and the set of teeth whose library model is removed all match what the current code produces. It should also cover the case where `CurrentTooth` is itself a pontic.